The `InstallAsync` method on `AggregatePackageSet` names its optional callback `logger`. The callback actually carries install progress messages, so the name misleads readers and callers. It should be named for what it does, matching how the interface and the other package sets describe it.

Today `AggregatePackageSet.InstallAsync` takes an optional `Action<string>?` named `logger`. It first checks `IsValid`. It then walks `_packages`, awaits each item's `InstallAsync` with the same callback, and gathers the results into `installed`. The callback is only passed down, never called here, so what it means depends on the inner sets. It is probably meant to report progress, and other implementations or the `IInstallablePackageSet` interface probably already call it `progress`. I still need to check that. I'll rename the parameter to `progress` and update the one place it is forwarded.

Behaviour stays the same: the default is still null, the order and aggregation are unchanged, and so is the `IsValid` path. The one risk is callers that pass the argument by name (`logger:`). Those would stop compiling, so I'll search for that pattern. No test needs to change. A test that checks the callback still reaches each inner package set would be enough coverage.